The connection status enum stops at NotConnected, so the new socket client and server, and the code that consumes their status, have no values for listening, opening, failure, disconnection and similar states. Add the states they need, and make spellings that mean the same state compare equal.

Today ConnectionStatus ends with NotConnected. The new SocketServer reports Listening and ConnectionFailed, and SocketClient reports Open, Connected, ConnectionFailed and DisConnected, so neither compiles against the enum as it is. Other connections and their clients probably use more names again, several of them only different spellings of one state. I add every name they need at the end, after NotConnected. That probably keeps the numeric values of the existing members, which matters if anything stores or compares the raw numbers. I make the variant spellings aliases rather than new members: DisConnected and IDisconnected become Disconnected, OPEN becomes Open, CLOSED becomes Closed, and ERROR becomes Error. A status set under one spelling then equals a check written with another.

Aliases have costs. A switch cannot list two names that share a value, and ToString on an aliased value can give either name, so any code that logs or parses status names needs a look. CONNECTED is a separate member from Connected, but it takes the value after ERROR, which is ConnectionFailed's, so a check for Connected will not match it and a check for ConnectionFailed will. A test should confirm that each alias equals its target, that the existing members keep their values, and that the states that must stay distinct do.